Both the background service and the tray's "Open my portal…" link are fixed to one built-in portal address. For a test portal, a self-hosted portal, or a moved portal, the machine cannot be pointed elsewhere. An admin should be able to set the server once, in the registry key that already holds the device key. Both the service and the portal link should then follow that setting. When the setting is absent, the current default should stay in force.

Right now `Server()` in the `Telrezo` class just returns the hard-coded default. The tray menu's "Open my portal…" item builds its own full URL from the same literal. So the two can drift apart, and neither can be redirected. The natural home for an override is the `RegKey` under `Registry.LocalMachine`, where `DeviceKey` already lives. I'll read a "Server" value there. The tray already has rules for cleaning a server string, presumably `Api.CleanServer`, which should return null for empty or malformed input. Reusing those rules keeps the service and the tray agreeing, so I won't write a second parser. If the key is missing, the value isn't a string, cleaning rejects it, or the registry read throws, `Server()` falls back to the default.

I'm making `Server()` internal so the tray menu can build the portal link as `Telrezo.Server() + "/telrezo/app"`. One place then decides the host. This depends on `CleanServer` stripping any trailing slash, and I should confirm that, or the link gets a double slash. I also need to check that other callers that build endpoint URLs go through `Server()`. Tests should cover three cases: no value gives the default, a valid value is used, and a junk value falls back to the default.